When a blow triggers its shockwave, the barrier the player receives counts only the enemies hit by the direct strike. Enemies caught by the shockwave arc add nothing, even though they are smashed. The barrier should scale with every body the attack struck, including those hit by the shockwave. This keeps the reward consistent with the "barrier for every body struck" intent, especially when the shockwave catches more targets than the strike does.

Right now the method smashes the direct-reach targets first, then grants barrier as row.BarrierFlat times punchedBodies.Count, and only after that runs the shockwave pass. That pass uses an early return when shockwave is false, then filters Fx.Enemies within the stretched radius by the SpreadDeg half-angle cosine. It also lets through anything within 0.5 units, since the squared magnitude must be over 0.25 before the angle check applies. Because the barrier is granted before the shockwave calls Smash, any body added to punchedBodies by the shockwave is never counted. I'm assuming Smash records bodies in punchedBodies, probably deduplicating them, which is worth confirming.

The fix is an ordering change. I move the shockwave block ahead of the barrier grant and wrap it in an if on shockwave instead of the early return. The early return would otherwise skip the barrier whenever there is no shockwave. The filtering logic itself stays the same. A test should check that a body hit only by the shockwave raises the barrier count, and that a body hit by both the strike and the shockwave is counted once. It should also check that with shockwave off, the barrier still equals the number of direct hits, and that with zero bodies hit no barrier is added.